When launching a server, every local build mod is currently put on the client-side mod list, even when it already has a published workshop id. Such mods should go to the client list only if they are workshop copies, unpublished local builds, or signed with a .bisign.

In the loop over ModFolderOrder, a folder goes into clientMods when its Kind is WorkshopCopy or LocalBuild, or when HasClientSignature finds a .bisign. Any other folder goes to the else branch. So a LocalBuild that has a nonzero PublishedId is sent to -mod no matter what, even though it is really a published mod and ought to be judged like any other folder: signed means client, unsigned means otherwise. My fix is to narrow the LocalBuild shortcut with a property pattern that requires PublishedId to be 0. A published local build then falls through to the signature check. WorkshopCopy keeps its unconditional shortcut.

I also need to update the comment, because it should say "no-id" folders and not local builds in general. Tests should cover three cases. A LocalBuild with PublishedId 0 and no .bisign must still land in clientMods. A published LocalBuild without a signature must land in the else branch. A published LocalBuild whose link target carries a .bisign must land in clientMods.